When a user has no accounts, opening this query form fails: filling the account combo box adds nothing, and then the first entry is selected anyway, which throws. The form should open normally for such users, with the account list left unselected.

During form setup, the code fills accountNumQry through DBCache.SetAipCmbAccountNo for the current user_id and then sets SelectedIndex to 0 without checking anything. The existing comment already admits this assumes at least one item was added. For a user with no accounts the list is empty, index 0 is out of range, and the assignment throws. That stops initialization before the pick-branch query and whatever follows it ever run.

The smallest fix is to guard the assignment with a check that Items.Count is greater than 0 and otherwise leave the combo without a selection. That means SelectedIndex stays at its default, probably -1. I'm not changing SetAipCmbAccountNo itself, because other callers may rely on how it behaves now. The code that later reads accountNumQry still needs a look to confirm it copes with having no selection. A test should open the form for a user with zero accounts and check that it initializes without an exception. It should also check that with one or more accounts the first one is still selected.